The traffic tests assume that closing Visual Studio without saving drops a project's connection to the Rhapsody configuration while the model keeps it. The connection is now kept in the project file, so that assumption fails. The tests need a simple way to put a project back into its unconnected state, so the reconnect prompts can still be exercised. They should also check that a normal reopen keeps the connection.

Today the `Session` constructor builds the path to the example Demo folder in a local variable. It copies every file from there into a fresh temp folder, and that path is then lost. The tests relied on "close" alone to leave App's project without a connection. Now that the connection is probably saved with the project, closing no longer resets anything. I need to restore App's `.vcxproj` to the demo's pristine copy while the copied model keeps its IDE tags. Starting a new session would not work, because it would reset the model too, and that is exactly the mismatch I want to test. So I'll move the demo path to a static field and add a small helper that copies `Demo/<project>/<project>.vcxproj` over the session's copy with overwrite on. The constructor can keep its copying loop and just use the field. I restore only the `.vcxproj`. Whether any other project-side file (a `.user` or filters file) also carries the connection still needs a look.

The tests then change. The BringIDEToFront test closes, restores App, and only then sends the message. The reopen test first checks that a plain close and reopen keeps `RhapsodyConfigurationFullName = Demo.DemoExe.Debug`. It then restores App before each reconnect scenario, answering Yes and then No. It should assert that "is no longer connected to the configuration" appears exactly twice, so the first, connected reopen raises no prompt.